The parameterization report tables for the MoniTemp Plus monitor (the Portuguese one and the English one) wrap every radio-button check in Convert.ToBoolean before picking the text to print, such as "Habilitado"/"Desabilitado", "Ligado"/"Desligado", "On"/"Off", "Backup"/"Independente" or "Modbus"/"DNP". The Checked value is already a boolean, so the wrapper is noise. It makes these long row lines harder to read and review. The report must produce exactly the same rows and texts as it does today. The same cleanup is wanted in the MoniTemp Plus 2 report code.

Both table builders in this file start by declaring the columns and end with the table named "ParameterizationTable". Between those points they add one row per parameter. Numeric parameters use the NumericUpDown Value.ToString(). Combo-box parameters go through small if-chains on SelectedIndex. On/off parameters use a ternary on a radio button's Checked property, and every one of those passes the property through Convert.ToBoolean first. This covers the sensor enables (rdbOnSEN1, rdbOnSEN2, rdbOnENR), the PT-100 reading mode (rdbLeitura2PontosMedia), the five relay-latch options (rdbOn_ALOL, rdbOn_ALEN, rdbOn_DEOL, rdbOn_DEEN, rdbOn_FAIL), the protocol (rdbPROT_MDB) and the ventilation exercises (rdbOnEXC). The pattern appears in both the Portuguese and English versions.

The wrapper does nothing. RadioButton.Checked is a plain bool, and Convert.ToBoolean(bool) returns its argument unchanged. It cannot throw, and there is no null or string parsing behind it. All it does is make each row longer. It also hints that Checked might be something other than a bool, which misleads anyone reading the report code. The fix is to drop the call and let the ternary test Checked directly.

I could go further and move the repeated "checked ? text : text" choices into a helper, or into a table of control-to-label pairs. I'm not doing that. The rows differ in label pairs and in language. The ID and code columns also matter to whatever consumes the table. A refactor would make it harder to confirm the output is unchanged than a simple one-for-one edit would. Each row keeps its ID, group code, sub-code, description and true/false labels exactly as they are. The only change is in the condition expression.

The outcome has to be identical for every state. A checked button still yields the first label and an unchecked one the second. Row order and count stay the same, and the combo-box and numeric rows are untouched. The comment above the protocol row says the report text follows rdbPROT_MDB while the saved file stores rdbPROT_DNP. This cleanup does not change which button the row reads. Whether that mismatch is correct is a separate question that still needs a look. The password-reminder row and the other non-boolean rows are outside this edit.

The same Convert.ToBoolean(…Checked) pattern exists in the MoniTemp Plus 2 report builders. That covers the Portuguese DataTable version, the object-array version and the English version. The English version also compares against "== true". Those files should get the same treatment so the codebase stays consistent. I'll keep the "== true" there for now rather than mix in a second style change, though it is redundant too. I'll also search the rest of the project for other Convert.ToBoolean calls on Checked, probably in the save or export paths. I won't assume they're all covered until I've checked.

A test should build both tables in this file with the radio buttons checked and then unchecked. For each state it should compare every Valor cell against the expected label: "Habilitado"/"Desabilitado", "Backup"/"Independente", "Ligado"/"Desligado", "Enabled"/"Disabled", "On"/"Off" and "Modbus"/"DNP". It should also assert that the row count, ID sequence and table name are unchanged, so the cleanup is shown to be purely cosmetic. Running the same checks against the Plus 2 builders would confirm those edits as well.